When two geocode requests are written in quick succession and the second is shorter than the first, the second request file can come out wrong: it still holds content from the earlier, longer request. It should contain only the entities of the latest request, so that whatever is sent for geocoding is well-formed and matches what was asked for.

GeoSerializer gets its target path from a FilenameProvider. The failure pattern suggests the name probably only resolves to the second, so two calls within one second land on the same file. The symptom, leftover data only when the new payload is shorter, points to the file being opened for writing without truncation. The new bytes overwrite the start of the file and the tail of the longer request stays behind. I still need to confirm how SerializeToGeoRequest opens its stream. The fix belongs there: the whole file should be replaced, with create or truncate semantics. Making filenames unique would hide the collision but would leave the same partial-overwrite behaviour in place.

The test should reproduce the collision deterministically. I use a fresh GUID-named temp folder as the FilenameProvider root. I write two entities with longish addresses, then immediately write one entity with a tiny address, which should fall in the same second. Then I load the returned path as XML and assert that the root has exactly one element whose Id attribute is "3". With stale trailing bytes, either XDocument.Load fails on the extra content or Single() fails. Afterwards I delete the temp folder.